Updating or undeleting an email account that no longer exists fails badly. The update path probably blows up when the ID matches nothing, and the undelete path acts on whatever IDs it finds. Both requests should instead come back with a clear "not found" error, and the undelete should change nothing when any requested ID is missing.

In the update branch, the handler opens a transaction, fetches the account with rep.GetByID and passes the result straight to data.CopyTo, then validates it. If the account was removed in the meantime, GetByID probably returns null, and the copy throws instead of giving the caller a useful error. In the EmailAccountByIdDeletedResourceURI branch, the handler loops over the ID array and fetches each account inside the processing loop, with the same exposure to nulls.

For the update, I return an ExtendedResRep wrapping an empty EmailAccountResource with ResourceNotFoundLabels.EmailAccountNotFoundOrDeleted as the error. That matches the error shape this handler already uses. For the undelete, I add a separate loop that checks every ID before the existing loop runs, and it returns EmailAccountNotFoundOrUnDeleted on the first miss. That way a batch with one bad ID changes nothing, instead of being partly applied. I still need to check that both labels exist in ResourceNotFoundLabels and that returning early inside the using block disposes the transaction cleanly. Tests should cover an update against an unknown ID, and an undelete batch that mixes valid and missing IDs and leaves every valid account unchanged.